Each minigame names its turn phases differently: coins use Play and Passed, staff notes use Flash, Show, Play, Number and Shown, the quiz uses Answer and Show, and the order, spell, spot and choice games each have their own set. The same moment, such as asking, a right answer, a wrong answer, waiting or finished, has a different name in every game. The HUD code is hard to read and easy to get wrong. I want every game to use one shared set of phase names, with each game drawing exactly as it does now.

Right now the HUD branches on per-game step names. For coins, the choice row is live on `CoinsGame.Step.Play` and shows the answer on `Passed` or `Wrong`. For staff notes, `taught` is true on `Flash` or `Show`. The note is drawn unless the step is `Play` or `Number`. The note turns green on `Flash` and red on `Show`, and `Shown` goes to `DrawChoices` as the live flag. None of this is wrong on its own, but the names don't line up. The quiz, order, spell, spot and choice drawers each have their own words for the same beats. So when a game's step enum moves to the shared vocabulary, every comparison against it has to move too, or it stops compiling.

I'm doing the rename as a mapping and changing no logic. Coins' `Play` becomes `Asking` and `Passed` becomes `Right`. In staff notes, `Flash` becomes `Right`, `Show` becomes `Wrong`, and `Shown` becomes `Wrong`. `Play` and `Number` both collapse to `Asking`, so the note-drawing guard now compares against `Asking` twice. That is redundant, and it probably needs a second look to confirm the staff game really has no separate numbering phase anymore. The other UI files get the same treatment in the same pass, since they reference the same enums. Examples are the quiz reveal on `Wrong`/`Right`, order's `Placing`/`Done`/`Waiting`, spell's `Spelling`, spot's `Looking`, and choice's sound cues on `Right`/`Wrong`.

Mapping `Show` and `Shown` onto `Wrong` needs checking against the game logic. The same value now drives both the `taught` flag and the `DrawChoices` live argument for staff notes, so I should confirm that matches what each game actually sets. A test should step each game through its phases and check that the HUD flags come out as intended: live choices, reveal, note colour, and hidden note.